The required tension thickness for a single-gusset bottom baseplate comes out wrong or fails to compute. The governing tension moment is the larger of the short- and long-direction moments, and the code compares the two moment objects directly. It should compare their numeric values in a known unit, so that the thickness formula receives a correct plain number.

Right now Moment_tens is set from Math.Max applied straight to Mbase_short and Mbase_long, and both are Units.Moment objects. Math.Max has no overload for that type. It only works if some implicit conversion turns each object into a number, and that number's unit is not clear. The result then goes into (6 * Moment_tens / Fbw.PSI) ^ 0.5 for tbStens. That formula, divided by a stress in PSI and giving inches, needs a moment in pound-inches. Mbase_short has its default value set through PoundFoot, so any implicit conversion could give foot-based or metric values and skew the thickness.

The fix is to compare Mbase_short.PoundInch against Mbase_long.PoundInch. That keeps Moment_tens a plain Double in the unit the formula expects. I don't want to make Moment_tens a Moment, because the arithmetic that follows is all numeric. The description string in tbStens still refers to Moment_compr, not Moment_tens. That probably needs a look, but it is separate from this fix. A test should check tbStens for known moments where the long direction governs and again where the short direction governs.